When studying, the Normal and Hard tones the player can pick behave like the Light default except for their gain multiplier. They should be told apart from the default so that picking a harder tone can carry its own effects, while Light stays plain.

Right now the setup builds mDefaultTone as a Light AcademicStudyTone and two selectable tones, StudyNormal and StudyHard. Each gets a performance multiplier from its constant plus degreeMult and perfectScoreMult. Only the Normal and Hard tones go into the list, and the comment says Light is only the default. Nothing on a tone object records whether it is one of the player-chosen study tones, so other code cannot give them different treatment. I want to mark the two selectable tones when I build them, not infer it later from the tone name or from whether a tone is mDefaultTone. Name checks are brittle, and a default-tone check would stop working if Light ever became selectable.

So the AcademicStudyTone constructor needs a third boolean argument. I pass true for Normal and Hard and leave the Light call on the two-argument form. That means the existing form has to keep working and default to false, which I still need to set up in the tone class, along with the code that acts on the flag. A test should check that the default Light tone comes out unflagged, that both list tones come out flagged, and that the multipliers do not change.